The periodic update check opens a web client, a network stream and a reader to fetch the remote version page, but it never releases them. Each check leaves connections and handles open until garbage collection. They should be released as soon as the page has been read.

When DateTime.Now passes sistema.proximaVerificacao, the code creates a WebClient, calls OpenRead on the version page and wraps the stream in a StreamReader. It then reads the content with ReadToEnd and compares it to the stored version. None of the three objects is disposed, so the stream, and probably the underlying connection, stay open until the finalizer runs. I'll turn all three into using declarations. That keeps the existing flat layout instead of nesting three using blocks. Everything is then released in reverse order at the end of the enclosing scope, and on an exception as well. Disposing the reader also closes the stream, and a second dispose on the stream is harmless.

Using declarations need C# 8, so I still need to check the project's language version. The objects now live until the end of the if block. That is probably acceptable, though content is read before the label updates. A test should mock the fetch if possible and confirm the version comparison gives the same result as before. It should also check that the stream is closed after the check, including when reading fails.